Every time the GSM service reads its settings, it resets GSMXMLOUTPath under the current user's SOFTWARE\SydaVex\SELVENEX key to C:\Tmaxml\XMLOUT\GSM, so a job folder an operator has configured never sticks. A fresh install also fails while loading settings, because XMLArchive, XMLDrive and TMAparent are not there yet. The default should be written only when no path is set. Missing values should read as empty. A new XMLError value should name the folder that rejected job files go to.

Right now regOptions tries to open a subkey named GSMXMLOUTPath, which is probably never there, and falls back to the product key. That fallback calls SetValue for GSMXMLOUTPath with the hard-coded default on every run, so anything an operator wrote is lost on the next start. The reads that follow call ToString on GetValue for XMLArchive, XMLDrive and TMAparent. If any of those is absent, GetValue returns null and the call throws. The key handle from the create-or-open step is also replaced without being closed first.

I'll close regVersion before reopening it. In the fallback branch I'll write the default only when GetValue("GSMXMLOUTPath") returns null. I'll leave the odd subkey probe alone, because removing it is a separate question. For the optional values I'll use the GetValue overload that takes a default of "". That reads more cleanly than null checks on each value, and it makes an unset value mean "empty" without a crash. With empty drive and parent, sXMLPath comes out as just separators, and nothing creates directories from that here. I'll also read XMLError into sXMLError in the same way. The reader will use it to move files that don't match the "011" pattern into an error folder under sXMLPath, so they stop blocking later jobs. I still need to check that sXMLError is declared as a public static field next to the others.

A test should begin with the key deleted. It calls regOptions and checks that GSMXMLOUTPath gets the default and that sXMLArchive is "". It then writes a custom path, calls regOptions again and checks that the custom path survives. At the end it closes regVersion and deletes the key.